When a video is turned into a step-by-step guide, each step whose moment has a click position gets a red box round the clicked spot and the step number beside it. That marking lives inside the guide-building loop, so it can't be checked without running the whole video pipeline. It should be checkable alone, to make sure every step is marked the same way.

Today the loop that builds one ClipDocument per moment marks the click only when m.X and m.Y are both doubles. Inline, it adds two Annotations to doc.Page.Objects. The first is a Rect from x − 28 to x + 28 and from y − 18 to y + 18, coloured #E5484D, with Stroke 3 and Reason "click". The second is a Step at x + 30, y − 26 carrying the number i + 1 in the same colour. To test that placement I would have to feed in a video and its click data. So I am lifting those two adds into an internal static MarkClick(doc, x, y, step) that the loop calls with i + 1. The null check on the coordinates and the one-based numbering stay with the caller, and the shape, offsets and colour are unchanged. Making it internal rather than public keeps it out of the public API, the same way CoveredCopy is being pulled out of VideoWindow.

Tests probably reach internals already, but that still needs a look. A test should build an empty document, call MarkClick with known coordinates and a step number, and assert the result. Exactly two objects should be added, in order: the Rect with its four corners, colour, stroke and "click" reason, then the Step annotation at the offset point with the given number. A second call should append two more objects rather than replace the first two.